The user-selectable background theme is now called the "custom" theme in the shared theme manager, but the Android tab bar and page background renderers still check for the old "personal" theme value. They need to follow the new name. When a user has picked their own theme, the main page should keep showing the translucent tab bar, the themed first-tab icons, the white and unselected text colours, and the user's background image. It matters because the Android side must match the shared theme type, or the themed look breaks.

Right now the tab renderer branches on `LHAppThemeManager.Instance.AppThemeType == ThemeType.PersonalTheme` in several places. When the current page is `LHMainPage`, it sets `_myTabLayout` to a `#33FFFFFF` background and uses `ThemeUnSelectColor` and white as the tab text colours. When building tab icons, it takes the icon file for index or position 0 from `GetFullPath` instead of the bundled resource. When colouring tab text for `cur == 0`, it picks `whiteColor` or `themeUnSelectedColor`. The page-change handler repeats the first check, and a comment says it must stay in step with the personal-theme branch of `initContext`. The background renderer uses the same check to decide whether to load `BackgroundImgFile` and reuse the cached `bgDrawable`.

The shared theme type is moving to `ThemeType.CustomTheme` as the name for the user-chosen theme. Every one of these comparisons has to point at it. I could keep `PersonalTheme` as an obsolete alias of the same value and leave the Android code alone. That would leave two names for one concept and let new code drift toward either one. So I am updating every call site to `CustomTheme`. The paired branches in the page-change handler and `initContext` have to change together, or the tab bar would style itself one way on first load and another way after switching tabs. The background renderer changes in the same pass.

There is one edge case I need to check. If the theme type is stored as an integer in settings, the underlying value of `CustomTheme` must match what `PersonalTheme` used. Otherwise users who already picked their own theme would silently fall back to the default look. I also need to search the rest of the project for any remaining `PersonalTheme` references, probably including other platform renderers, so the build does not break and no branch is missed. The comments that still say "personal theme" are harmless, but they are now slightly out of date with the name.

A test should select the custom theme with `LHMainPage` current and check the result. The tab layout should get the translucent white background. The first tab's icon should resolve through `GetFullPath`. The selected text on tab 0 should be white and the unselected text should use `themeUnSelectedColor`. Switching tabs away and back should give the same styling. With any other theme type, the default styling should apply, and the background renderer should reuse the cached drawable only while the same image file is still selected.